The OpenGate ability's header comment still reads as an open porting instruction, pointing to a line in an older BaseAbility file and saying "port them onto this base." The porting is finished, so the comment should just describe OpenGate's rules. Stale pointers mislead readers about what is still left to do.

Above OpenGate, which derives from BaseProgressAbility, the comment has two parts. One line says the rules live at BaseAbility.cs:891 in the older version and asks for them to be ported. The next line starts with "Ported:" and lists the rules that are already in place: usable only while the power is on, otherwise the "no power" message; a gate not yet opened is a target; done once opened; the start announced on openStartStream; the opener turns visible. Progress comes from Gate.Open. So the instruction is out of date and points at a file line that can drift.

I drop the pointer line and the "Ported:" label and keep the description of the rules as it stands. The same cleanup goes onto the sibling abilities (Repair, BreakGenerator, DestroyGenerator, Teleport, FreeSelf, Free, Hit, BaseHit) so they read alike. Only comments change, so behaviour stays the same and there is nothing to test beyond a build.